The missile seams don't line up with the calls they make. Item creation and the explosion effect pass named arguments whose names and comments describe the wrong thing: rotation, area and lifetime. The calls should say what the creator and effect maker actually take, so the code builds and reads truthfully.

Today `CreateItemObject` calls `objects.Create(kind, at, angles, rotate: true, area: 0)`, with a comment saying items are made rotated and in area 0. `ExplosionTold` hands the effect maker `lifetime: -1`. Those names probably don't match the parameters of `Create` and `Making.Tell`. I read them as a flag that makes the object a flying missile body, a placement mode, and an attachment index where -1 means none. I'm not adding overloads or renaming the callees to fit the old words, because the old words describe the wrong meaning. I'll pass `flies: true, mode: 0` and `attach: -1`, and rewrite both comments to say what the values mean.

The values stay the same, so behaviour shouldn't change. Only the binding and the wording move. Other callers of `Making.Tell` and of the creator need the same check. A test should confirm that created items come back as missile bodies with no placing mode and a valid slot number. It should also confirm that an explosion effect is made with no attachment.